The opponent tests each open with the same four-line preamble: start a match, run 30 frames, place the user on player 5's position, and run one more frame. The first test only differs by folding "show" into that last run. There is also a one-line wrapper that just forwards to invariant string formatting, used in one place. The duplication makes the tests harder to read and easy to let drift apart. I want the shared "player 5 has taken the ball" starting state written once and the needless wrapper gone, with every test still checking exactly what it checks today.

Three tests in OpponentTests build the same scenario by hand. Each calls Play.Match(), runs "run 30", places the user at radar5_script.player5.transform.position, and then runs "run 1". The first test sends "run 1\nshow" as one command so it can capture the output. The other two run "run 1" alone and go on from there. Further down there is a static FormattableString helper whose only job is to call System.FormattableString.Invariant, and it is used once to build the tap command that targets the ball.

I'll pull the preamble into a private static method that returns the Play right after "run 1", with a summary comment saying it is the match where player 5 took the ball from the user. The first test then sends "show" as its own command. That should give the same output, because the run and the show happen in the same order, just as two calls instead of one. It is worth a quick check that Run keeps state between calls and that "show" on its own reports the current frame. The other two tests already match the helper exactly. I'm using a plain helper rather than a constructor or fixture because the tests depend on static game state such as hasball flags and collidercount, and each test should build its own fresh match when it starts.

For the wrapper, I'll call System.FormattableString.Invariant directly at its one use and delete the wrapper. The important part is still getting invariant culture, so the coordinates in the tap command keep a '.' decimal separator on any locale. No new tests are needed. The existing assertions are the check: player 5 ends up holding the ball, the user sits at 0.00 -2.00 0.00, and Holders() still equals 1. These must all still pass unchanged.